Every form's test that opens that form from the main menu repeats the same setup: open the Indice menu, find the entry label by its text prefix, click it, then inspect the dialog. The copies are drifting apart, since only some check the menu afterwards. I want each test to state only the entry prefix, the form type and its own assertions.

Today TheMainMenuOpensVesselWithItsCriteria opens Indice with Open, picks the first Label whose Text starts with "6. ", and passes a ClickControl of that label to Dialog(Of Vessel) with the assertion callback. Varie, Trigemino, TraumaHead, Nervi, Germi, Omeostasi, FacialCervical and AppendixA10Form do the same with only the prefix, form type and assertions changing. Germi, Omeostasi and FacialCervical also assert menu.Visible after the dialog, but the others do not.

I'll use a shared generic FromMenu(Of T)(prefix, check) inside Run, so each test shrinks to one call with its prefix and the callback on the form. I prefer this to a base test class because the callbacks differ per form and a plain generic helper reads more directly. I still need to look at whether FromMenu performs the menu.Visible check. If it does, every form gains that check and none loses it. Prefixes must keep their trailing space, such as "1" against "13. ", and "Appendix - A10." stays exact. Each test's assertions on row text and the red ForeColor stay as they are.